The task editor's header text goes stale. It does not update when I start or stop editing, or when I change which task is selected, so it can show the wrong title until something else forces a refresh. The title should always reflect the current editing state and selection.

The view model exposes an EditorTitle property that the view binds to. It is probably computed from _isEditing and the current selection. Today the IsEditing setter only raises change notifications for IsEditing itself (via SetProperty) and for IsNotEditing. The selection-refresh routine raises notifications for SelectedTaskCount, HasSelectedTasks and HasSelectedTask, and it re-queries the Edit, Delete and RunNow commands. Nothing raises a notification for EditorTitle, so the binding never re-reads it after its first evaluation.

I'll add an EditorTitle notification in both places. In the setter I'll put it inside the SetProperty guard next to IsNotEditing, which means wrapping that body in braces so both calls run only when the value actually changes. In the selection routine it goes with the other derived properties. Before settling on this, I need to check whether EditorTitle also depends on anything else, such as a task's name being edited. A test should set IsEditing and change the selection, then assert that PropertyChanged fires for EditorTitle each time. It should also assert that it does not fire when IsEditing is set to the value it already has.